The Cuckoo egg-laying code no longer lines up with the cooldown button and circle APIs it calls. The button's cooldown-start method has the same name as its `Cooldown` member. `CircleManager.Size` is used both as the size enum and as the current size. The role logic should build against these APIs and behave exactly as before: the same cooldown lengths and the same placement-circle growth.

Today the egg role calls `layEggButton.Cooldown()` in three places. It uses it without an argument when `CanLayEgg()` fails or `CancelAbility` is set, and with `5f` in `OnKillClick`. In the hold handler it compares `CircleManager.Size` against `CircleManager.Size.M_125cm` and passes `CircleManager.Size + 1` to `ShowCircle`. One name stands for both the enum type and the current value. The same name also covers the button's cooldown method and its `Cooldown` member. That is ambiguous and breaks once the APIs separate those meanings. I will call `StartCooldown` on the button and read the current circle size through `CurrentSize`, keeping `Size` for the enum.

I am renaming the call sites rather than casting the button to reach a member. The cast trick belongs only where the Cooldown object is actually needed. The behaviour stays the same: the cooldown with no argument keeps its default, the kill still gives a 5 second cooldown, and the circle still grows one step per elapsed fraction and stops at `M_125cm`. Other roles need the same rename on their mark, vote, kill and bomb buttons. A test should check both cooldown durations and that the circle never goes past `M_125cm`.